In the STEP 7 project-reading code, local variables have names like `xobi`, `re`, `tmp`, `p` and `pp` that say nothing about what they hold. In the multiproject reader, `p` holds the project path and `pp` the project name, which is easy to read backwards. This makes the code hard to review and easy to break. I want these locals renamed to describe their contents, with behaviour, output XML and public method names left exactly as they are. The same kind of cleanup is wanted in the neighbouring handler and helper code.

This code builds `HWCONFIGURATION` XML objects for STEP 7 projects. It takes them from `COMAccessHandler` when STEP 7 is installed. Otherwise it builds a stub that carries only `ProjectName` and `ProjectPath` attributes. The default branch of the transfer switch collects the single-project list and the multiproject list into one container. It adds that container to `xmlh.Configuration` and writes "ProjectListTransfer" only when the container has children. The logic is fine. The names are the problem: `xobi` for the container, `re` for every return value, `tmp` for individual projects, and `p`/`pp` for path and name.

The `p`/`pp` pair is the worst case. `pp` receives the `Name` attribute and goes into `S7ProjectName`. `p` receives `Path` and goes into `S7ProjectPath`. Nothing in the names says which is which, so a future edit could easily swap them. I'm giving them the names `projectName` and `projectPath`. `re` becomes `result`, `tmp` becomes `project`, and the container `xobi` becomes `projectList`, because it is the list of projects handed to the transfer.

This is a rename and nothing else. I'm not restructuring the abort handling or merging the two reader methods, even though they share the stub-building code in their else branches. Pulling that into a helper would be a behaviour-adjacent change, and it is better done separately where it can be reviewed on its own. The public methods such as `ReadS7MultiProjectFromES` keep their names and signatures. They carry an attribute that excludes them from renaming, so callers probably look them up by name. Only method-local identifiers change, and those are invisible outside the method body.

There are a few details to keep intact. The condition `xo.GetAttribute("Name", ...) && xo.GetAttribute("Path", ...)` short-circuits. Name is read first, and Path is read only if Name exists. I keep the same order and only change the out-variables. In `ReadS7MultiProjectFromES`, a local named `project` will exist both inside the foreach in the if-branch and in the else-branch. Those scopes are disjoint, so C# accepts it. Both abort paths must still reset their flags and return null. In the single-project reader that flag is `abort`. In the multiproject reader it is `abort` together with `COMAccessHandler.AbortAction`. The `continue` on abort inside the loop stays as it is. `String` versus `string` stays as written, to keep the change minimal.

The same cleanup applies elsewhere. `COMAccessHandler`'s static `s` becomes `simatic` at every use: construction, the `AutomaticSave` and `UnattendedServerMode` settings, the `Projects` enumeration, and the null check. `tempLogPath2` becomes `programLogPath`. In the XML handler, `ts` becomes `ioSystemType`, `ccc` becomes `other`, and the registry path `tmp` becomes `keyPath`. In the transfer tool, the misspelled `myReources` becomes `resourceNames`. For the static field in particular, I need to catch every reference, or the build breaks. The compiler will flag any I miss, and a project-wide search for the old names is still worth doing.

For verification, the main thing is that output is unchanged. Running the project-list transfer with and without STEP 7 present should produce identical XML before and after. Both reader methods should still return null after an abort and clear their flags. A multiproject entry without a Name or Path attribute should still be skipped silently. The name/path pairing, where the project name goes into `S7ProjectName` and the path into `S7ProjectPath`, is worth an explicit assertion, since that is the mix-up the rename is meant to prevent.